Two routines in the EldaRia code swallow every exception in an empty catch block. When a save or update step fails, nothing is written and the caller never finds out. Failures should reach the caller so they can be seen and handled, not lost silently.

The first routine resets a long run of quantity fields such as IW.QtySellThis01 through IW.QtySellThis13 and then saves everything with a single DB.SubmitChanges() at the end. Its comment says plainly that if any step throws, nothing is written and the caller gets no signal, because the catch on ex0 does nothing. A second routine, further down, has the same pattern with an empty catch on ex. Either routine can fail to persist and still look like it succeeded.

I want to keep the try/catch structure but end each catch with a bare throw. That keeps the original stack trace, which rethrowing ex would lose. Removing the try entirely would work too, but keeping the catch leaves a spot for later logging. I will update the comment to say the exception is passed on to the caller. Callers that relied on silence probably need a look, since they may now receive exceptions. A test should make SubmitChanges fail and check that the caller sees the exception.